Looting a container that cannot be emptied in one go behaves wrongly on the next press. When the backpack is full and only already-held types can be taken, the entry left behind should keep its own start count and chance on the next press. Instead it picks up the values of an entry that was already taken. A fish spot is also used up by a press that catches nothing, so the player loses it to bad luck. Both should behave as the player expects. The item tests should pin this down: partial looting resumes correctly, and a fish spot stays until a fish is actually caught.

Right now the loot loop in GameController walks whatToLoot with j, and that list shrinks as entries are taken. It reads startCount and P at a separate j2, which tracks the original index. startCount and P are fixed int arrays on LootItem and never shrink. Within one press that keeps them aligned. On a later press, though, j2 starts at 0 again while whatToLoot has lost its first entry. The surviving entry then reads the looted entry's counts. For fish, the existing code only loots on a 20% roll and otherwise falls through. The current test comment says the spot is used up by that press either way.

The cleanest fix is to make startCount and P lists on LootItem. Each one is then removed together with its whatToLoot entry, so everything can be read at j and j2 goes away. That is probably what the truncated part of the loop needs. I prefer this to persisting some offset on the object, which would be easy to get wrong. For fish, a miss simply returns before anything is consumed. The scene builder's ToArray calls become ToList. In this test file, the Bush assignment has to build a List<int>, since the field type changes.

The full-backpack test needs to show the carry-over. I loot Berries first so that type is already held. I set Bush to startCount 3 and 2 with P 0 and 0, so the counts are deterministic, and make the inventory exactly full. The press should take berries only, giving 4 in total, show the full-inventory info and leave Bush in place. Next I raise InventoryMaxSize by one, then walk away and back so the loot comes back into range. A second press must then give exactly 2 sticks. The old j2 reading would have used the berries' 3. After that press Bush should be gone.

The fish test no longer needs to clone spots 60 times and accept a wide range. I stand at the spot and press until FishSpot disappears, with a cap of 100 presses so a bad run cannot loop forever. Then I assert exactly one fish. That shows misses leave the spot and a catch consumes it. The spring and score checks around it stay as they are.